While the player holds the water jet or the sponge, the stick does nothing: they cannot walk until they put the tool down. The jet also keeps running after it is put away. Holding a tool should still let the player walk, and a stowed jet should be off.

In this state, UpdateInput ignores its argument and UpdateState never moves the character, so stick input is dropped the whole time the jet is held. I'll store the input in _input and build _direction from its x and y. Then UpdateState calls UpdateMovement(dt), probably a shared helper in the base class, but only while GameManager.Instance.GameplayState is Ongoing, so the player does not walk during other gameplay states. The sponge state needs the same direction handling and movement call. The sponge should also stay hidden while not held and no longer be destroyed, so it can be taken from the bench again.

The jet problem is in the code that ends spline following. It resets the spline and clears IsCharacterOnSplinePath, but it never turns the gun off, so its collider probably stays enabled. Calling _gun.TurnOn(false) there should fix it, but I still need to check that TurnOn(false) actually disables the collider.

Tests should check four things. A player holding either tool moves along the stick direction and stays in that tool's state. The jet's _collider is disabled after the tool is put away. The sponge can be taken back repeatedly without errors. An empty-handed player walking past a parked car leaves its dirt and water-jet zones unchanged.